The "Once Off Ids" menu item on the dashboard still opens the old once-off ID form. The student ID screen it should open is the newer Manage_Ids form in the same Student_ID_making namespace, so both existing and new pupils' IDs are handled in one place. The menu should open that form, and if it is already open it should bring that window forward rather than open a second copy.

Right now OnceOffIdsToolStripMenuItem_Click looks through Application.OpenForms for an Once_Off_Ids instance. If it finds one it restores or focuses it, and if not it creates a new Once_Off_Ids and calls Show. The target form should now be Manage_Ids in the same namespace, so I'm swapping the type in both the OfType lookup and the constructor. That keeps the reuse-if-open behaviour as it is. I keep the full namespace qualification, because another screen shows that two Student_ID_making namespaces can be imported together and the short name would be ambiguous.

Another screen opens this form the same way and needs the identical swap. Otherwise the two menus would disagree and could open duplicate windows. Once_Off_Ids probably has other references, which still need a look before it is retired. A test should check that clicking twice gives one Manage_Ids instance, and that a minimized one comes back to normal.